The code that spawns a bonus weapon item for each generator in the local server simulation names its local `item2`. The name says nothing about what the object is, and it suggests an earlier "item1" that isn't there. The same kind of throwaway naming shows up elsewhere in the client, as in `rc`, `rp` and `arg1`. This is a readability cleanup with no change in behaviour. Rename the variable so it says it is the weapon item sent to the client, and the spawning block reads clearly.

Within this block, for each generator, the code looks up the bonus in `BonusDb.m_bonuses` by `generator.bonusId`. It builds an `ItemSubscribed` with interest area 0, a fresh `Peer.NextItemId`, static item type, the generator's position and Y rotation, a properties revision of -1, and a replication snapshot set to `EWeaponState.Idle` with the bonus's weapon id. It then registers the item through `Peer.AddSvItem` and pushes it with `Peer.SendEvent2Client`. All of that is correct. The only problem is the name `item2`, which hides the fact that this is the weapon pickup.

I'm renaming the local to `weaponItem` in every place it appears, with no change in logic. The bare brace block and the field assignments stay as they are. Converting to object-initializer syntax would be a larger stylistic change, and the goal here is only clearer naming. `Peer.NextItemId` is read twice, once for `m_itemId` and once for `m_avatarsItemId`, and both reads stay in the same order. Any side effect of that getter, such as advancing a counter, is unchanged.

I need to make sure no `item2` reference is missed. If one were missed, the code would not compile, so the build itself is the check. The new name must also not clash with another local in the enclosing scope, and that still needs a look. No behavioural test is needed. An existing local-game run that spawns weapon bonuses should produce the same items as before.